The "not yet downloaded" value of DownloadState is named `None`. That name reads as "no state" and does not say that nothing has been fetched yet. Rename it so its meaning is clear. Every caller, default argument and doc comment that refers to it needs to follow, with no change in behaviour.

GetDownloadByName walks Instance.mDownloadStrategies and returns the first download whose CurrentState differs from DownloadState.None. The doc comment above it says an entry counts only once its state has "left None". The Download constructor also defaults uncachedDlState to DownloadState.None. So `None` is really the "not downloaded yet" sentinel, and the name hides that. A reader might take it for a missing or unknown state. I am renaming the enum member to NotDownloaded. I am not adding a new value beside it, because two values for the same meaning would split the comparisons. The rename keeps the semantics exactly the same.

The enum declaration itself, the Download constructor default, this comparison and its comment all have to move together. Any other references probably need the same treatment, including switch statements, serialized names or string lookups such as Enum.Parse. I still need to search the project for those, because a string use would not fail to compile. A test should show two things. First, a strategy that reports NotDownloaded is skipped. Second, the first strategy with any other state is returned, just as before.